Setting a toolbar strip's image box to none should unbind the strip cleanly, and it currently doesn't. A size strip should also accept its resize width before any box is attached. Today both cases probably fail. They are normal lifecycle steps when a form tears down or builds its toolbars, so they need to work.

The test already opens a raster in the box and checks the image size and a pixel colour. It does not cover detaching the standard strips from the box. It also does not cover configuring a size strip on its own. My guess is that the IrdImageBox setter on irdImageToolStripStd dereferences the old or new box without a null check, for example to unhook events or read the image. The ResizeWidth setter on irdImageToolStripTool2 probably reaches into the box to refresh something. Either way, a null box would throw. That needs a look in those setters.

My fix is to guard those paths instead of asking callers to avoid null. A null box is the natural way to unbind a strip. Setting properties before a box exists is also normal when controls are built in the designer. The setters should unhook from the old box only if there is one, and store sizes without touching a missing box. The test should check that unbinding every standard strip in the top panel does not throw. It should also check that creating a size strip with ResizeWidth set to 640 and no box does not throw.